Nothing covers the cycle-bid button on the ribbon. It should open the bid window in circle-bid mode and run the scheme on the bid page. Closing that window before the run starts should release the global in-bid state, so the ribbon stays usable afterward.

The tests in this class already cover other ribbon and scheme paths: download, opening, the main-domain prompt. None of them covers the cycle-bid entry. Clicking cycleBidBtn is meant to open a single FrmBid whose Mode is BidMode.CircleBid. While that window is up, BaseGlobalData.GetInstance().InBid should be true. The risk is that InBid stays set when the user closes the window without starting, which would leave the ribbon locked. So the test needs to prove the flag is freed on close.

I follow the existing pattern. I download, open, click the button, and find the form through Application.OpenForms. The btn_cycleExecute control becoming enabled is my sign that the window is ready, so I wait on that instead of sleeping. Closing probably raises a confirmation prompt, so I wrap form.Close() in a Dialogs handler that presses the accept button. I also wait for IsDisposed before asserting that InBid has gone back to false.